Language entries built from a neutral culture name such as "en" or "de" show the invariant culture's names instead of "English" or "German". Regional names like "de-DE" already show their neutral language. Neutral names should show their own language's names too, everywhere language info is built. Separately, filling in languages from a virtual plugin should not fail when the language map has not yet been created.

Today the language info constructor always takes new CultureInfo(name).Parent. For a specific culture like "en-US" that yields "en", which is what we want. For a neutral name like "en", though, the parent is the invariant culture, so DisplayName, EnglishName and NativeName all come out as the invariant culture's names. The fix is to keep the culture itself when IsNeutralCulture is true and take Parent only for specific cultures. I'm not walking up the parent chain until I reach a neutral culture, because one step matches the existing intent for regional names. The same pattern is copied in several other language-info classes, and those need the identical change so they stay consistent. The comments should say that regional names use their parent and neutral names use themselves.

In the virtual-plugin branch, the loop calls this.LanguageInfo.ContainsKey, which would throw if the dictionary was never assigned. I'll initialise it with ??= so existing entries are kept. Tests should check that "en" gives "English", that "de-DE" still gives "German", and that a null LanguageInfo gets filled in without error.